This code compares GUIDs against ArbGlobal.EmptyGuid. Other parts of the project use different names for the empty-GUID constant, such as ArbDBGlobal.EmptyGuid and ArbGlobal.ArbEmptyGUID. The name needs to be the same everywhere so the code builds against the shared library's current naming. The bond-posting checks must keep their current behaviour.

Right now the bond-posting routine starts bondPatGUID and defGUID at ArbGlobal.EmptyGuid. If no BondsPatterns row with Type = 3 and BondType = 1 is found, bondPatGUID still equals that constant, isBondNull is true, and the transaction is rolled back. After transactionSuccess, the new voucher opens only when guidBond is not the empty constant. The oddly named isBondGUIDEmpty actually holds the "not empty" result. I am keeping that inverted name as it is, because this task is only about the constant's name.

Related screens are moving to ArbGlobal.nullGUID and ArbDBGlobal.nullGUID, so here I swap each ArbGlobal.EmptyGuid reference for ArbGlobal.nullGUID. Nothing else in the logic changes. I am not adding a local alias, because a local wrapper would just be one more name to keep in line. I still need to check that nullGUID holds the same string value EmptyGuid did. If it does not, the Equals checks against values returned by csr and createBonds would change behaviour. A test should confirm that having no matching pattern still rolls back, and that a non-empty guidBond still opens the voucher.